Resizing a UI parent with a delay does not behave as promised. The parent should shrink or grow gradually over the given time while its children keep their size and end up back where they started. Today the timed path of the absolute and relative parent resizes does not do this, and no test covers it.

In both the absolute and relative parent-resize methods, the delay branch builds a callback that puts each child back at its saved localPosition. That callback reads initUIData[i] inside a lambda. Since the loop index i is captured rather than its value, by the time the callback fires after the animation, i has probably moved on. The child would then be placed from the wrong entry, or the read would fail. I copy initUIData[i] into a local childData before building the lambda, so each callback holds its own child's data.

The call to ResizeUIElementAbsolute also passes 0 in the position that looks like the duration and hands delay in as a trailing argument. So the child resize probably does not run over the requested time. I pass delay as the duration and drop the trailing argument. Both methods get the same fix.

In the existing parent-resize test, I fold the repeated size and placement checks into a helper, AssertParentResized. I then add a timed case: resize from 800 to 400 over 0.2 seconds, check after 5 frames that the width is part-way (between 500 and 700), and check after 15 more frames that the final size and child placements are correct.